The five private methods that forward device events to the consumer are named Event1_DataEvent, Event2_DirectIOEvent, Event3_ErrorEvent, Event4_OutputCompleteEvent and Event5_StatusUpdateEvent. The numeric prefixes say nothing about what the methods do, and a reader has to open each body to learn that it sends a notification to the session's consumer. Give them names that state their purpose, so the event-forwarding code reads clearly at the call sites. Behaviour must stay exactly the same.

Each of these private methods takes an ISessionContext and the matching event args (DataEventArgs, DirectIOEventArgs, DeviceErrorEventArgs, OutputCompleteEventArgs, StatusUpdateEventArgs). It then throws a notification event to the consumer endpoint held by the session context, and the comments inside the bodies say as much. The names EventN_XxxEvent look like designer-generated handler names and hide this role. The numbering adds nothing, because the args type already tells them apart.

I'll rename them to NotifyDataEvent, NotifyDirectIOEvent, NotifyErrorEvent, NotifyOutputCompleteEvent and NotifyStatusUpdateEvent. The "Notify" verb matches what the bodies do. Keeping the event kind in each name keeps them distinct and easy to find. The signatures and bodies stay as they are, so this is only a rename.

The methods are private, but they are called from other partial-class files. In one file, delegates assigned to son_of_fop run the DirectIO, Error, OutputComplete and StatusUpdate forwarders on a new Thread. In another, a ThreadStart lambda calls the data forwarder before a Join. All of those call sites must be updated together, or the build breaks. I should also search the whole project for any other reference to the old names, such as reflection strings or comments, though the private access makes that unlikely.

No behaviour changes, so a successful compile is the main check. A test that raises each event type and confirms the consumer gets its notification would confirm the wiring survives the rename.